The specification-method enums have been consolidated into ComLib with new member names, so this view's check for the CCPM/segment method still points at the old nested enum and no longer builds. It needs to recognise the same mode through the shared enum, so that unchecked edit-face segments are still kept out of the signal-processing lighting.

The branch compares the integer value of CurrentLSMVM.SpecificationMethod against ComLib.ParameterSetModel.enumSpecificationMethod.CCPM, and when it matches it loops over the 7 segments so that only the ON ones are kept. The comment above it explains why: segments left unchecked on the edit face would otherwise stay lit in signal processing. Elsewhere the enums are moving to shared ComLib types with new names, such as AbsoluteValue becoming LowerUpperLimit, Tolerance becoming NominalTolerance and MultilimitsStageNumberSet becoming enumMultilimitsNumberOfStages. The old reference therefore has to go. The matching member in ComLib.enumSpecificationMethod is probably Segment.

I keep the int casts and only change the target. Both sides are cast to int, so the compiler will not check the enum type. I still need to confirm that Segment has the same underlying value the CCPM setting stores, or the branch will quietly stop firing. The Japanese comment still says CCPM, which is fine as wording for the mode. A test should select this method with some segments OFF and check that only the ON segments remain after the loop, and that other methods leave the segments alone.